In the restaurant order invoicing code, the query for an order's detail lines is stored in a variable named `Ivas`, and its materialized result in `listres`. Neither name says what the variable holds, which makes the line-building logic harder to read and maintain. The variables should have clear names, and behaviour must stay exactly as it is.

The method filters `ResOrderDetails` by `OrderID` into a query called `Ivas`. It projects that query with `ToList` into anonymous objects called `listres`, then iterates them with `ForEach` to build `FacturasAlta.Detalle` entries. The query returns the order's detail lines, not tax ("IVA") records, so `Ivas` suggests the wrong thing. `listres` is too generic to help a reader follow the "DM2" and taxed-line branches.

I am renaming only: `Ivas` becomes `orderLines` and `listres` becomes `lines`. That covers the declaration, the `ToList` call and the `ForEach` call. I am not restructuring the query or projection, because the filter, the tax scaling by 100, the `DiscountedPrice` calculation and the null-quantity-to-0 handling have to stay the same. I should check that no other reference to either old name remains in the method, since it continues past the lines I am changing. Existing invoice-generation tests should pass unchanged, and I am adding no new test.